Loading several logs in one session gives wrong results depending on what was opened before. When a log saves times without the hour, the hour count carries on from the previous file, and it can start at 2 even in the first file. Once a log titles voltage "Vol - V", later logs that use the standard title lose their voltage. A log that fails to open can leave the previous log's lines in place. Failures can also leave the log or the export file open. Each file should load on its own, and a failure should be reported or rejected.

The reader keeps `timeHours` and `isAddHour` as instance fields. For short times ("mm:ss.f") it adds an hour when the minutes wrap: once `isAddHour` is set and a row with hour 0 follows, it clears the flag and moves to the next hour. Nothing resets these fields between files, so a second file continues from the first file's hour count. `isAddHour` also starts as true, so a file whose first row is "00:xx" moves from hour 1 to hour 2 on that first row. I want `isAddHour` to start false, and `OpenLogFile` to set `timeHours` to 1 and `isAddHour` to false each time it loads a file. Putting the reset there, next to `FileContent.Clear()`, ties it to the loading of a file and not to the parsing step.

The voltage fallback has a worse side effect. When the standard title is missing, it assigns "Vol - V" to `ConstValues.volSeriesName`. That name is shared static state, so from then on the "Vol - V" name is used in every lookup of that title for the rest of the process, and a later standard log has no matching column. The fallback only needs to look up "Vol - V" in `DicTitleIndex` directly and leave the shared name alone. Reverting the static after use would also work, but nothing requires the global to change at all.

In `OpenLogFile`, the old content is cleared only after the reader opens. A missing or locked file throws first, the catch swallows the error, and the caller gets the previous log's lines as if they were the new file. A read that fails partway returns a partial file. Clearing `FileContent` in the catch means every failure returns an empty list. The caller then sees no lines rather than stale data. I will update the comments on that method to match.

`GetType` reads the whole file and indexes `ss[0]` to `ss[2]`. With an empty or very short file this throws IndexOutOfRange, and the `BinaryReader` and `FileStream` are never closed, so the handle stays open after the error is caught higher up. Wrapping the checks in try/finally closes both in every case. The exception still reaches the catch in `OpenLogFile`, which now clears the content. The UTF-16 little-endian check also requires a third byte of 0x41. That only matches files whose first character happens to be 'A', so I will drop it and test only the two BOM bytes. Because of short-circuiting, a two-byte FF FE file never reads `ss[2]`.

`CreateFile` opens a `StreamWriter` inside the try and closes it only on the success path. If `titleArr` is unset because no log was opened, the exception is swallowed and the writer stays open. I will declare the writer before the try, close it in a finally with a null check, and show the exception message through `ToolFunction.ShowMessage` so the user knows the export failed. The comment about `titleArr` needs to say the error is shown.

Tests should cover each of these. One opens a log whose voltage title is "Vol - V", then a standard log, and checks that both give the right voltage. Another writes short times that are 00, then 59, then 00 again, and expects hours 1, 1 and 2. Reopening the same file must give hour 1 again. Alongside this I am also fixing the averaging windows so they skip data gaps, and stopping the chart click handler from being attached twice. Those live elsewhere and have their own test.